The CRUD tests for several master-data objects (task rules, opposite-order rule details, cycle-count classes and others) only ever check IDs and a field or two. Descriptive columns such as a task rule's description, an opposite-order strategy or a cycle-count class's cycle days are never given values, so nobody would notice if the insert path dropped them or if filtering on them in a query entity did nothing. The tests should write these values, then find the same single row by filtering on them, so the column mappings for both persistence and querying are actually covered.

Right now each of these tests builds its info object with only the key fields and one or two extras. For TaskRuleBLL that means TaskRuleID, CreatedBy and a detail row. For OppOrderRuleDetailBLL it is OppOrderRuleID, LineID and CreatedBy. For CycleCountClassBLL it is ClassID and PosQtyVariance. Each query entity then filters on the ID, plus LineID or PosQtyVariance where those are set. So a round trip passes even if a descriptive column is left out of the INSERT statement, or if the query entity's property for that column is never turned into a WHERE clause. Those two mappings are exactly where it is easy to miss a field, and the suite stays green either way.

The test in another file for tracking rows shows the same gap from the other side. It inserts a TrackingDetailInfo without BolID and then pushes BOL_ID in with a raw UPDATE before querying on it. That workaround hides whether Insert writes BolID at all, which is probably why it was done that way. I want those tests to set the field through the BLL and filter on it through the query entity, with no SQL written directly into the table.

The approach I prefer is to extend the existing tests rather than write new ones. Each test already inserts a row and asserts a single match from GetInfoByQueryEntity (GetDetaiInfolByQueryEntity for OppOrderRuleDetailBLL) with IsGetAll = true. If I give the object a distinctive value, say Descr = "Picks", OppOrderStrategy = "ALL" or CycleDays = 7, and add the matching filter to the query entity that is already there, then Assert.Single fails if the insert drops the value. If the insert drops the value, the row no longer matches and the query returns nothing. If the query entity ignores the filter, the ID condition still holds and the test gives no error, so the ID filter alone proves little. The real check is that a non-matching value returns zero rows. Because the ID is unique, a single positive match is enough to catch a dropped insert here, and I avoid adding more fixtures.

Edge cases come from how the filter strings are written. These query entities take raw predicate fragments. String columns need a quoted value, as in "= 'Picks'" and "= 'ALL'", while a numeric column like CycleDays takes "= 7" unquoted, the same way PosQtyVariance already uses "> 2". The values have to be ones the schema accepts. "ALL" as an opposite-order strategy and 7 cycle days look plausible, but the column types and any code-list constraints are worth a quick look. On TaskRule, Descr sits on the header while the detail rows keep their own fields, so the header filter must not pull in a join that duplicates rows. Otherwise Assert.Single breaks for a reason unrelated to the column.

If any of these filters fails, the fix belongs in the matching DAL. The column has to be added to the insert or update parameter list, or the query entity property has to be wired into the WHERE builder. The same holds for the sibling tests: DriverName, MovementType, ContractType, ReportName, UserName and Email, DeclarationsDate and BolID on tracking details. Those DALs probably need the same check, so I will run each test after tightening it.

The tests should establish three things. A value set on insert comes back through the query path. The query entity narrows results on that column. Update keeps the value, which the TaskRule and OppOrderRuleDetail tests already exercise by calling Update on the object they read back.